When the keyword store saves a snapshot, a single row with no account ID or no manual keyword makes its whole bucket fail to save. Rows without an account are meant to go to the shared bucket, so this case does happen. The failure is only logged. The rest of the save still counts that bucket's rows as saved and treats the bucket as written this session. Rows without an account or keyword should save normally. A bucket that really fails to write should not be counted as saved or remembered as written.

Today, `SaveAsync` loops over the target buckets and awaits `SaveBucketAsync` for each one. After that call it always adds `bucketRows.Count` to `savedRows` and puts the bucket into `_sessionBuckets`. `SaveBucketAsync` returns a plain `Task`. Its catch block logs "버킷 저장 실패" and swallows the exception. So a bucket whose transaction rolled back looks the same to the caller as one that committed. The comment after the call even says the bucket is recorded "after a write was attempted". That is the gap: an attempt is counted as a success.

The most likely trigger is the parameter binding. `$accountId` and `$manualKeyword` are bound to `r.AccountId` and `r.ManualKeyword` as they are. The other optional fields, such as `ReferenceKey`, `MallProductId` and `Description`, fall back to `string.Empty`. Both columns are NOT NULL, so one null fails the bucket's transaction. Rows without an account are routed to the shared bucket, so a null `AccountId` is a normal input and not a corrupt one. I'll coalesce both values to `string.Empty`, the same way the neighbouring fields are handled. I could reject such rows or throw earlier instead, but that would lose data that the routing already treats as valid.

Coalescing alone still leaves any other failure, such as a disk or lock error, reported as saved. So I'll make `SaveBucketAsync` return `Task<bool>`. It returns false from the catch, and true after `CommitAsync`. The caller skips the counting and the `_sessionBuckets.Add` when the result is false. I'm keeping the catch-and-log rather than letting the exception escape. That way one bad bucket doesn't stop the other buckets in the loop from being saved.

One edge case needs a decision. The empty-snapshot guard leaves a bucket alone when it already has rows and returns early. Nothing goes wrong there: the existing data is kept on purpose. So that path returns true, and the bucket still counts and is still recorded, as it is today. Every other return path in the method also has to return a value. The comment in the caller should say that only a successful write is recorded. The final log line still reports `targets.Count` for the bucket count, so it can overstate when a bucket fails. That deserves a look but isn't required here.

For tests, the storage test should save one row with a normal account and one with `AccountId` set to null. Then, in a fresh service scope, it should check that both rows load back, with the null-account row in the shared bucket. That test fails today because the whole bucket rolls back. It would also help to force a bucket write to fail and then check that the bucket is not added to `_sessionBuckets`. That is probably only observable through later saves, so that path needs a look before I write the assertion.